The thermal printer code is hard to read. Nearly every control-byte call casts integer literals to int when they already are int: the GS prefix 29, the barcode selector 66, and the barcode height. There are also a throwaway result variable before returning the buffer, a temporary char in the byte-to-string helper, and a `100 * 1` sleep in the scanner code. We want these tidied so the ESC/POS sequences read plainly. The bytes sent to the printer and the scanner's wait must stay exactly the same, because receipts, barcodes and the paper cut must not change.

The printer code builds ESC/POS sequences in two places. One writes chars into a binary writer over a memory stream and returns the buffer. The other appends to `outputstring` and hands it to `DirectWrite`. Both paths emit the same barcode sequence: alignment via `m_Command` plus "a", then GS "h" for height, GS "w" with width 2, GS "H" for text position, and GS "k" with the code, a length byte and the data. Then ESC "@" resets the printer. At the end, ESC "d" feeds 5 lines and GS "V" cuts. For code 73, the data is prefixed with `Command(123) + Command(66)`. Every GS byte is written as `Command((int)29)`, and 66 carries the same cast. That cast does nothing on an int literal. It just makes a reader wonder whether some other overload is in play.

The goal is readability only, so the rule I hold myself to is that every byte stays the same. For literals like 29 and 66 that is trivially true, since the expression is already an int. The one place needing care is `Command((int)obj.Height)`. Dropping that cast is only equivalent if `Height` is already an int, or converts to one implicitly, and no other `Command` overload would be picked instead. I still need to check the declaration of `Height` on `ThermalPrinterObject` and confirm `Command` has a single integer parameter. If `Height` turns out to be an enum or a wider type, the cast has to stay.

I also considered pulling 29 into a named GS constant next to `m_Command`. That would be a new name, and it would touch more than a cleanup should. Simply removing the noise keeps the call sites recognisable against the ESC/POS command table, which is how these lines are usually read. Likewise, I am not merging the two near-duplicate barcode blocks. That would be a structural change, and the two paths differ in small ways. One copies `obj.NormalString` into a local before prefixing. The other mutates `obj.NormalString` in place, so the object still changes as a side effect, just as before.

The smaller tidy-ups follow the same logic. Storing `mstream.ToArray()` in `result` only to return it adds nothing, so it can be returned directly. In the helper that turns a code into a string, the temporary `char c` can be folded into `((char)code).ToString()`. The surrounding try/catch stays as it is, so any error behaviour there is unchanged. In the scanner code, `Thread.Sleep(100 * 1)` is just 100 milliseconds, and writing 100 keeps the same wait before the scan is read.

As for edge cases, the length byte still comes from `data.Length` or `obj.NormalString.Length` after the code-73 prefix is added. The existing comment about "12345" being sent with length 7 still describes the behaviour, so I leave it. The position and align ternaries are untouched, as are the feed of 5 and the cut argument of 1.

A test should pin down the exact output rather than the look of the code. For the buffer-building method, I would capture the byte array for a receipt that has a Code93 barcode, a non-Code93 barcode with each position and alignment, and a non-default height. That array should match byte for byte what the current build produces, including the trailing feed and cut. For the `DirectWrite` path, capturing the string passed in and comparing it the same way would confirm the GS prefixes and length bytes are intact.